The order view info page, which shows read-only details of an order header and a selected line (customer, delivery address, references, seller, delivery date, product, price, discount, stock, warehouse, comments), cannot currently be created and shown. The page builds its layout in code, but nothing runs that build. It should open through navigation like the other order screens, with its layout attached to the shared base page.

The page already has a code-built InitializeComponent that sets up a name scope, but the class has no constructor to call it. It also declares no fields for the named elements that the method probably assigns: the main BxFlexLayout and the header/value Label pairs from Orderno through Comment. So the page either fails to build or comes up empty. I'll declare those fields privately, typed BxFlexLayout for MainLayout and Label for everything else, since every entry on this page is display-only. This matches CustomerPage, which uses BxEntry for its editable values instead. I'll add a parameterless constructor that runs InitializeComponent first and then hands MainLayout to the base class through MainFlexLayout. This mirrors OrderBatchPage, which assigns MainGrid = GridMain after building. The base page probably relies on that reference for its layout handling, so the assignment has to come after the build, or it would store null.

I'm keeping the constructor parameterless, as OrderBatchPage now is, so the container can resolve it. The OrderViewInfoPage registration alongside the other order pages in the navigation setup depends on this. I still need to check that every field name matches what InitializeComponent assigns, so none is left unset. A test should navigate to OrderViewInfoPage and confirm that construction succeeds, that MainFlexLayout is the built layout and not null, and that the labels bind to the view model's order and line values.